The shared message and string helpers in the Support code are awkward to use now that the rest of the application is being moved into the GameplayTimeTracker and Support namespaces. Callers should be able to show information, error, warning and confirmation messages directly from a form. Join should accept loose string arguments as well as an array. Message box captions must still show the product name even where the name Application is ambiguous.

Right now SupportMessages exposes plain static methods that take the owner Form as their first parameter. The other helpers are being reshaped so they can be called from a form: FXClass.FormDisable and FormEnable become extension methods in Support, and FormDisable now returns the form so it can be passed straight into MessageBox.Show. I want the message helpers to match. Adding `this` to the Form parameter of ShowInformationMessage, ShowErrorMessage, ShowWarningMessage and ShowConfirmationMessage makes them extension methods. The old static call form still compiles, so existing callers keep working. SupportMessages is already a non-nested static class, which extension methods require. A null owner still reaches FormDisable, which returns null for a null or disposed form, and MessageBox.Show accepts that.

The yes/no/cancel helper uses Application.ProductName. Inside the reorganised namespaces, "Application" probably no longer resolves to System.Windows.Forms.Application, in the same way other files now need System.Math spelled out. So I qualify it fully. Any other bare Application uses in this file still need a look. For SupportStrings.Join, making the array `params` lets callers pass separate strings and still accepts arrays. A test should call each helper as an extension on a form and call Join both ways.